The interop helpers in this module are full of pointer casts that do nothing: a pointer is cast to void* before being passed to delete or stored in a void* result, and indexing helpers cast a returned pointer to the type it already has before dereferencing it. This noise makes the ownership and freeing logic harder to read and review, and hides the casts that actually change a type. I want these redundant casts gone so that only meaningful conversions remain. Behaviour must not change: the same memory is freed under the same flag conditions, and the same values are returned.

The scalar-deleting helpers here all follow one pattern. They dispose the object (DisposeIntSet, DisposeObjectList, DisposeSquareBinIndex, DisposeGeoCoorSys, DisposePrjCoorSys, DisposeCollection). If bit 0 of flags is set they call delete on the pointer. Then they store the same pointer in a void* result and return it. Each typed pointer is cast to void* twice, once for delete and once for the result. The allocator deallocators (DeallocateNode, DeallocateObjects) and DeleteShellObject and DeleteTINObject also cast to void* only to call delete.

None of those casts is needed. C# converts any pointer type to void* implicitly, so delete(set) and result = set compile to the same thing as the cast forms. The explicit casts make every line look like a reinterpretation, so a reader cannot tell which casts matter. The casts that do matter, like (NativeTypes.CollectionVector*)list and *(NativeTypes.ObjectList**)collection, view one struct as another, and those stay exactly as they are.

The indexing helpers are a slightly different case. GetCollectionItem dereferences GetObjectListItem's result after casting it to BaseObject**. GetListItem and the loop that calls FreeCollectionItem cast GetCollectionVectorItem's result to ACObjectCollection**. I only drop those casts because I believe the getters already return exactly those types, which makes the cast an identity. I still need to confirm the signatures. If either returns void* or some other element type, dropping the cast breaks the build or changes what gets dereferenced, and that cast has to stay.

Overload resolution is the main risk. delete probably has a single void* parameter. If there is a typed overload, or a generic one, removing the cast could quietly route a call somewhere else. That needs a look before I touch every call site. Similarly, result is a void* local in these helpers, and the return type stays void*, so assigning the typed pointer is fine. The flag check, (flags & 1) != 0, is untouched: bit 0 alone still decides whether memory is freed, and the pointer is still returned after being freed, as it was before. I am not changing that contract here.

The same cleanup applies beyond this file. The Facet3D, Edge3D, Junction3D and Locator deallocators pass _Ptr to delete through a void* cast. The buffer and block-allocator deleters return (void*)buffer and (void*)allocator. Iterator constructors return their argument cast to its own type. The transformation-table helpers wrap _First, _Last, _Dest, _Al and _Result in casts to their declared types. I want to handle all of these together so the module reads consistently. I will leave alone any cast that changes the pointee type, such as the (NativeTypes._Iterator_base_aux*) argument to ClearIteratorBase or (NativeTypes.IteratorCore*) in the iterator helpers.

Since this is meant to be a pure cleanup, the main check is that everything compiles with no new warnings and no change in which overloads are bound. Beyond that, a test should pin down the deleting helpers' contract. Calling one with bit 0 clear leaves the storage owned by the caller, and the same address comes back. Calling it with bit 0 set frees the storage, and the address still comes back. The collection getters still return null for an index below zero or at or past the size, and return the stored element otherwise. Clearing a collection list still frees every item before the vector is cleared.